The Tai Xiu game controller is hard to read. Parsing of the pot strings uses names like tempTai and _valueTai, where _valueTai is really the "#" separator, and that pattern repeats in several handlers. Calls carry casts that do nothing, such as casting Instantiate results to GameObject or casting the remaining time to int. The chip-bet helper keeps throwaway locals. I want the controller to read clearly while behaving exactly as it does today, in line with the same tidy-up in the sibling game controllers, so later bug fixes are easier to review.

Right now the controller parses two pot strings, one for Tai and one for Xiu, into a count and a total. It does this in the match-info handler (keys "a" and "b") and in the bet-update handler (keys "b" and "c"). The raw strings are held in tempTai and tempXiu, and both are split on an array called _valueTai that holds only "#". The result handler reuses _valueTai to split the dice string too. The name suggests a Tai value, but it is a separator, and using it for the Xiu pot and the dice makes the code look wrong even though it isn't. I'll rename the raw strings to potTai and potXiu and the array to separators in every place. The split calls, the RemoveEmptyEntries option and the Length checks of 2 and 3 stay as they are.

Several casts add nothing. The three Instantiate calls, for the history item, the win-money text and the notification, cast their result to GameObject. That cast is probably redundant because Instantiate given a GameObject template should already return GameObject; I should confirm that against the Unity version in use. CounterToGameStart gets (int)_TaiXiuModel.TimeRemain. TimeRemain is assigned from short.Parse, so it is probably a short, which widens to int implicitly. In the TimeRemain+5 case the addition already yields an int. ShowWinMoney takes a long, so casting MoneyReject to long is only needed if MoneyReject isn't already an integer type that widens. I need to check its declared type before dropping that cast. If it were floating point, removing the cast would fail to compile, and that would tell me to keep it. Inside ShowWinMoney, moneyWin is already a long, so casting it again for MPHelper.FormatGameMoney is plainly pointless.

In userBet, piecePot is just an alias for the piece parameter, and chipTemp and the separately declared from exist only to read one position. I'll use piece directly and assign from in one expression. The order of side effects stays the same: the target position is picked, the chip is created, added to the pot's ListChips, parented to BetArea, and given its image, and only then is the chip button located to read the start position. Moving the getChipWihId lookup earlier would change which side effects happen before a null throws, so I'm not moving it. A null from getChipWihId still throws at the same point. Each GetComponent<PotBetController>() call is repeated just as before. Caching it in a local would be a small improvement, but it goes beyond a pure rename, so I'll leave it.

I considered a shared helper for the duplicated "#" pot-parsing blocks, since the match-info and bet-update handlers do the same work on different keys. That changes structure, not just names, and makes review harder. This pass should stay a rename-and-cast cleanup, matching what's being done in the Xoc Dia controllers, where unclear locals become descriptive names and redundant casts are dropped. Extracting the parser can come later.

Edge cases are few because nothing behavioural should move. The implicit conversions have to produce the same values. Short to int and int or short to long are lossless. TimeRemain plus 5 still reaches CounterToGameStart as an int. The Vietnamese notification strings and status texts are untouched, and so are the dictionary keys read from the response.

There is little to test directly. The real check is that the project compiles with the casts gone, which confirms the inferred types. After that, a play-through should show the same behaviour: the pot counts and totals update from match info and from bet updates, the countdown starts with the same remaining time (plus five after a result), dice sprites follow the "#"-separated result, a refunded bet shows its amount, and a placed chip flies from its chip button to a random spot in the chosen pot.